The master page (Site) also needs the logged-in employee, but the code that resolves it from the session is buried inside the UserCYLAVEL property of the base page class. Today that code can only run from a page, so the master page would have to copy it. Both should resolve the same employee the same way, from one place.

Today the UserCYLAVEL getter in clsPageCYLAVEL does the whole lookup inline. It reads Session("USERCWP") and casts it to Usager.Employe. If that is Nothing and Session("USERNAME") is set, it loads the employee with Usager.Employe.fillData, stores it under USERCWP and caches it in _UserCYLAVEL. Because this is instance code inside a page property, the master page cannot reuse it. I don't want to duplicate the logic, because the two copies could drift on the session key or on the fallback.

So I'm moving the lookup into a shared function that takes an HttpSessionState, and having the property call it when _UserCYLAVEL is Nothing. The per-request cache stays in the property. The behaviour must not change. When USERNAME is missing the result stays Nothing and nothing is stored. The session.Add call still only runs when USERCWP was empty. The Site master page probably needs updating to call the shared function, and I still need to check that. A test should confirm three cases: an existing USERCWP entry is returned unchanged, a missing one is filled from USERNAME and stored, and with neither set the result is Nothing.